The end-screen stats board shows only lifetime distance and accidents. Players never see their best score for the game type they just played. Show that best score from the local high score table on the end screen, so players have something to beat on the next ride.

The level builder in GameLevel creates the Scoreboard under the end stage with two TextMesh fields. distanceText sits at y 0.3 and accidentsText at y -0.3, both relative to the board. Scoreboard is getting a third TextMesh to show the best score, so the builder has to create and wire it. If it doesn't, SetStats will probably hit a null reference when it writes the text. I'll follow the existing pattern with B.Text, parent it to board.transform, and place it at y -0.9 to keep the 0.6 spacing. I'll start it with an empty string, like its siblings.

Scoreboard fills the best-score text only when the matching score list exists and is not empty. For a fresh player the line therefore stays blank, which is why it starts empty. A test should check that the field is assigned after the level is built. It should also check that the text appears below the accidents line and does not overlap it or the Main Menu button.